When a submenu has no enabled items, selecting its first subcategory sets the selection to nothing, and the menu view model then crashes with a null reference. The same crash happens whenever the selection is cleared, for example by the list binding. A menu with every item disabled should simply show no selection and run no command, instead of taking down the client.

In the SelectedItem setter, after storing the value I dereference _selectedItem.OpenWorkspace to decide whether to queue a reset of the index on the dispatcher. When the value is null, that access throws. SelectFirstSubcategory feeds it exactly that case, because FirstOrDefault over the enabled items returns null when none are enabled, and the existing comment even admits this. ExecuteSelectedItemCommand has the same weakness: it reads SelectedItem.Command with no null check. I could make SelectFirstSubcategory return early when nothing is enabled. That only covers one caller, though, and a WPF binding can still push null into the setter. So I want null treated as a valid "no selection" state in the setter itself, and I want the command execution to skip when nothing is selected.

The currentItem index computation already handles a null _selectedItem, so I leave it alone. I'm not sure what else the setter does further down with a null value, such as raising property changed or opening a workspace, and that still needs a look. I also rewrite both comments so they describe the new behaviour. A test should build a menu whose items are all disabled, call the first-subcategory selection, and assert that SelectedItem is null, that nothing throws, and that no command runs.